Several game test classes write out the same "quit without saving and boot again" steps by hand, and each copy is slightly different. One checks that the boot finished and another does not. I want a single shared way to restart the game in tests, so that every restart behaves the same and really waits for the game to be ready.

In the combat job tests, the consumables test and the upgrades test each restart by calling Host.Reset(), then GameCoroutineMgr.inst.Clear(), then Boot(). They ignore the returned boot, so if it never becomes ready the test carries on and fails later with a confusing gold or rank assertion. LevelJobTests has a private Reboot that does the same three steps but also asserts Boot().ready. SaveRestoreTests has its own Restart that does exactly that too. I'm moving that helper into GameTest as a protected Reboot, so all subclasses share it.

These two combat tests probably derive from GameTest through CombatJobTestsWorld, but that chain still needs a check. Once it holds, I replace the inline sequences with Reboot(). The after-reboot gold, consumable count, hero rank and wood assertions stay the same. They now run only after a ready boot, which is the behaviour the change should pin down.